Turning off settings-file monitoring leaves the file system watchers alive. They stop raising events, but they are never disposed, so the resources behind them are not released. Disabling monitoring should fully release every watcher it stops using.

Right now DisableFileSystemMonitoring walks _settingsFileWatchers and calls DisposeFileSystemWatcher on each watcher. Despite its name, that helper only unsubscribes OnFileSystemChanged from Created, Deleted and Renamed. It never disposes the watcher. The list is cleared afterwards, so each watcher becomes unreachable without ever being released, and its resources stay held until finalization. The comment in DisableFileSystemMonitoring even records that the watchers are only detached. I'll have DisposeFileSystemWatcher call Dispose itself, after the handlers come off, and update that comment to match.

I'm putting the call in the helper rather than in the loop so every caller gets it and the name becomes accurate. I still need to look at any other callers to be sure none keeps using a watcher after passing it in. Because the list is cleared, a watcher shouldn't be disposed twice. A test should show that after disabling, the watchers are disposed and file changes no longer trigger a reload, and that enabling monitoring again builds fresh, working watchers.